This query-building code no longer compiles against the reworked server cache. The cache now hands back plain DTO rows and no longer goes through the NMemory in-memory tables. The code still imports the NMemory namespaces. It also reads members that the row types returned now do not carry: a join's relation type, a page row's page id, and a company's id. I want the item list query to build exactly as before against the new row shapes, with the same parent/root expansion, page event sources and format page lookups, so the service builds and behaves the same.

Right now the method decides whether to widen the temp-item selection to parent and root ids by checking `listviewjoins.Any(an => an.relationType == 1)`. It finds the event-source page with `eventSr.cooPageId == pageId` and the format page with `an.cooPageId == formatPageId`. For an "NK:" source it looks up the company with `SCS.ListCompany().Where(an => an.companyId == companyId)` and then reads its `salt`. The file also imports `NMemory`, `NMemory.Tables` and `NMemory.Indexes`. `SCS` now caches DTO lists in a `MemoryCache`, and `ListCompany()` returns `CompanyDTO` rows read straight from the Company table. Probably the old NMemory entity names no longer line up, and those references are what break the build here.

I keep the logic and only point each lookup at the member that now holds the same meaning. The relation flag becomes `nRelation`, the page key becomes `pageId`, and the company key becomes `ID`. I drop the NMemory usings and bring in `MIDALOR.COM.SQLWrap`, which the neighbouring service files now import too. I could add shim properties on the DTOs under the old names, but then every reader would have two names for one value. The other changed files already move to `pTypeId` and `UserId` the same way, so I follow that. The values compared (`== 1`, `pageId > 0`, `formatPageId > 0`) and the SQL fragments stay as they are.

Edge cases: `CompanyDTO.ID` must really be the company id that `companyId` carries. Likewise `pageId` on the page rows must mean what `cooPageId` did, or the event source silently comes back empty and no error shows. I still need to look at where `pageSQL`, `cooPages` and `listviewjoins` come from, to confirm their element types expose these members. A test should pin down three things. A join with `nRelation == 1` adds the parent/root unions. A configured page id picks its `eventSource`. An "NK:" source resolves the company's `salt` by `ID`.